The process output wrapper no longer builds against the current contracts. It refers to the device output record by a name that does not resolve to the generated record type. It also yields combination-mode values (Pulse, Freq, Actual) that the contract enum no longer has. It should compile again and report the supported combination modes under the contract's current value names.

Today ProcessOutput stores its device record and takes it in the constructor as a bare `DeviceProcessOutput`. The output record, by contrast, is already written as `Generated.ProcessOutput`. Other wrappers in this namespace are being moved to refer to generated records through the `Generated.` prefix, so I qualify the device record the same way. That keeps it pointing at the generated class and not at some other type with the same name. Callers pass the generated record anyway, so probably no call site changes, but I'll check the constructor's users.

In `GetSupportedKombiModes` the yielded members are stale. The contracts enum in `LordeNo.Contracts.DataSource` now spells them `Impulse`, `Frequency` and `ImpulseAsFrequency`. I write them fully qualified so an unqualified `KombiMode` in scope cannot pick the wrong enum. The logic stays as it is: `CanHandlePulses` gives `Impulse`, and only `ProcOutType_FreqOut` adds `Frequency` and then `ImpulseAsFrequency`. I map the old `Actual` to `ImpulseAsFrequency`, and that mapping deserves a check against the contract's meaning. A test should pin down the exact yielded sequence and order for a pulse-capable output, a frequency output and one that is neither.